The news system never learns about app updates: `newsAboutUpdate` stays null because nothing listens for the news the server pushes. When the server sends an app-update notice, the client should keep it, so the game can tell players that an update is available or required.

Right now `NewsSystem` only stores the communicator and exposes `newsAboutUpdate` with a private setter. Nothing ever assigns it, so any code reading it gets null forever. The server pushes news as a "client.news" notification whose parameters carry "appUpdateType". The way to catch it is what the other models, such as `EventManager` and `M3AiService`, now do. They implement `INotificationsHandler` and call `Subscribe(this)` on the communicator in the constructor. Polling with a request would not fit, because the data arrives unasked.

In `OnNotification` I match on the method name, ignore anything else, and deserialize the parameters with `To<>`. The interface `INewsAboutUpdate` cannot be the target, so I need a small private concrete class with a settable `appUpdateType`. A later push simply replaces the earlier value. A test should feed a "client.news" notification and check that `appUpdateType` comes through. It should also check that other methods leave the value untouched.